The core evaluator types and the members used to walk and evaluate formula arguments are being renamed across the library. The matching/switch-style function class in this file still refers to the old base class, the old parameter types, the old evaluator calls and the old array-wrapping helper, so it no longer lines up with the rest of the core and will not build. Bring this class onto the new names so the library compiles again. Its behaviour must stay exactly the same: the value tested, the order of comparisons, the default result, ErrNA when nothing matches, and array results.

MyEndpoint is a sealed function class built on the shared base that every formula function in this namespace derives from. ReadChar is the shared path for both evaluation modes, and the trailing Boolean picks which evaluator call produces the chosen result. It first moves the evaluator onto the last argument, which holds the value being tested, and evaluates it. An error value is returned at once, and null is treated as false. TestTwoMinKeys handles the scalar case: it walks the argument positions downward in steps of two, returns the first argument as the default when it reaches index 0, and on the first true comparison evaluates the paired result. Before returning it moves the evaluator back to the first argument. TurnInAll does the same work cell by cell for array input.

The reason for the work is the renaming across the core. The base class, the constructor's two trailing parameter types, and the five evaluation parameter types all have new names. So do the evaluator members for positioning, evaluating a plain value, evaluating for the two result modes, and the helper that finishes an object array. The sibling classes that change alongside this one (JsonResponse, Counter, TaskEx, EventTable, AtomSpecs) already use the new vocabulary. Because this file still names the old types and members, it fails to compile.

The change should be purely mechanical. I replace each old type in the signatures with its new counterpart and each evaluator call with its renamed form, one for one, with the same arguments in the same order. The control flow stays as it is: the loop bounds, the i == 0 default, the early error returns, the Count-based early exit in TurnInAll, and the reset to TotalHeight[0]. I am not tidying anything else at the same time, so that any difference in behaviour can only come from a wrong mapping. One point needs care. The array-finishing helper now shares its new name with a different helper that JsonResponse calls with ref and out arguments. The single-argument call here should still resolve to the array overload, but I should confirm that.

There are a few things I still need to check. The second entry point is renamed to match the base, as in AtomSpecs. However, the sibling classes also rename the five-argument entry point, while this class still overrides it under its current name. I need to look at whether the base still declares a member by that name. If it does not, the override will not compile and has to follow the rename too. The summary comments still mention the old evaluator member names as well, so they may need updating so they do not mislead readers.

The scalar branch has edge cases that must survive unchanged. When the tested value is null it is compared as false. An error that comes back from a comparison is returned as it is. When no comparison is true and there is no default, the result is ErrNA. In the array branch, a result that is itself an array is read per cell, the chosen result is evaluated only once and shared by all matching cells, and a non-boolean comparison closes the cell but leaves ErrNA in it.

The tests should pin down behaviour, not names. Each mode should return the matching result for the first true pair, fall through to the default, and give ErrNA when nothing matches and there is no default. A null tested value should behave as false, and an error in the tested value should propagate. For array input, the test should check the cell-by-cell results, including cells closed with ErrNA. It should also check that after a scalar match the evaluator is left on the first argument, so that later evaluation is not thrown off.